The registry reader that finds Autodesk Fabrication configurations opens many registry keys and never closes them. These are SOFTWARE\Autodesk, each Fabrication folder, its Configuration key, and every content subkey. Its results are also built lazily, so the registry is read only when a caller enumerates them. At that point the base hive keys may already be disposed. I want each root's lookup to finish reading the registry before it returns, and to release every key it opens. That keeps handles from leaking and makes the results independent of key lifetimes.

Today GetFabricationRegistryFoldersForRoot opens SOFTWARE\Autodesk under the given root and collects the matching subkey names into a list. It then returns a deferred Select/Where over those names. Inside the projection it opens the fabricator folder, its Configuration key and each content key, and none of them is ever disposed. The existing comment admits that reads happen when the caller enumerates. By then the base keys from GetFabricationRegistryFolders have been disposed, and the code relies on subkeys being separate handles. Every call therefore leaks several RegistryKey handles, and correctness depends on that handle detail.

My fix is to declare each opened key with using and to end the query with ToList. Adding using alone would be wrong while the query stays lazy. autodeskFolder would be disposed at method return, before the projection runs OpenSubKey on it. Materializing inside the method is what makes disposing it safe. The using declarations inside the lambdas dispose each fabricator, configuration and content key when its iteration finishes. The content projection only needs contentRegistryKey for values and its Name while building FabricationFolderContent. That inner query must also run before its key is closed. Probably it is already materialized, but that needs a check. Both comments, here and in GetFabricationRegistryFolders, should now say the reads complete before return.

Edge cases: a null Configuration key still yields null, and using tolerates null. A missing SOFTWARE\Autodesk key still throws in this version, as the comment notes, and I leave that alone. A test should confirm that enumerating the returned sequence after the root key is disposed still gives the same folders. It should also check that folders without Configuration are filtered out.